When the profit-and-loss lines net to exactly zero, the year-end closing journal still gets a "Result for the year" line on retained earnings with zero debit and zero credit. That empty line clutters the close and may upset validation or reports. Closing a break-even year should post no retained earnings line.

The closing draft builds the P&L reversal lines and then always appends one retained earnings line under "__OVERHEAD__" that mirrors their sum. The ternary only tests net > 0. If net is zero it falls to the credit branch and builds a LineDraft with Fils.Zero debit and new Fils(-net), which is also zero. So a break-even year produces a line that carries no amount. Other journal code probably rejects or at least complains about zero-zero lines, so the draft may fail or look wrong.

The simplest fix is to guard the append with net != 0 and leave the two branches as they are. I won't use >= or <= in the ternary, since that would only move the zero line to the debit side. Balance still holds, because a zero net means the P&L lines already balance on their own. Tests should cover a zero net (no retained earnings line, draft still balanced) and one positive and one negative net to confirm the sides are unchanged.